Lookup tables that have no geometry, such as code lists, lack the record columns that the table window and the queries filter on: an object ID, an enabled flag and a selected flag. Such tables should carry these columns too, so their rows can be shown and filtered like feature rows.

Today GetNewTable adds the system columns only when the feature type is not ftNonSpatial. A non-spatial table therefore holds just its own columns, and anything that filters on ENABLED or SELECTED has nothing to work with. I do not want to give these tables the full set either, because SHAPE, STYLE, the FROM/TO references and the rest mean nothing without geometry. So I am letting AddSystemColumns take an optional list of names to restrict to. An empty list keeps today's behaviour for spatial tables. For non-spatial tables the list is OBJECTID, ENABLED and SELECTED, and ENABLED still defaults to True.

This change has knock-on effects. Rows added by position now start with those three columns, so this test's sub_types rows need Nothing, True and False in front of the code and name. The same applies to the other fixtures that fill lookup tables by position. One fixture adds ENABLED by hand, and that now becomes redundant. A test should check that a non-spatial table gets exactly those three columns, with OBJECTID first, and that the lookup relation on code still resolves the name.